When a Silverlight app hits an unhandled exception, the error is reported to the page through a JavaScript `throw new Error("...")`. If the message or stack trace contains backslashes or bare LF newlines, that string breaks and the page gets broken script instead of the report. The message should reach the page intact on a single line.

The unhandled-exception handler joins the exception's Message and StackTrace. It turns double quotes into single quotes and CRLF into a literal \n, then passes the text to HtmlPage.Window.Eval inside a double-quoted JavaScript string. Two cases get through. A backslash, as in a path like C:\dir, is read by JavaScript as the start of an escape, so the text changes or the script fails. A bare LF is left as a real newline, which ends the string literal. I double backslashes first, so the \n sequences I add later are not doubled. Then I replace quotes, then CRLF, then any remaining LF.

Turning the error into JSON would also work, but the existing chain of Replace calls already does this job, and extending it keeps the change small. The test should throw a message containing a backslash path and a bare LF. It should check that the page output starts with the escaped form, C:\\dir\nnext. It should also check that the output, once its trailing whitespace is trimmed, has no real newline.